The chart lookup by file name guards against the chart list being null, even though that list is loaded on first use and is never null. The dead branch and duplicated "return null" make a short search harder to read. Simplify it and keep the behaviour.

Today the method appends ".chr" to the name when needed. If Charts is not null, it walks the charts, compares each chart's file name to the requested name ignoring case, and returns the first match. If no chart matches, or Charts is null, it returns null. Charts loads its list on first use and is never null, so the null check always passes and its else branch can never run. They only add nesting and a second "return null". I plan to keep the null-checking approach that the code hints at elsewhere, but drop this redundant guard.

The plan is to remove the outer condition, keep the loop and the case-insensitive comparison unchanged, and have one "return null" after the loop. I will update the comment to say that Charts is never null. The check that chartFileName is not null stays, because Path.GetFileName can return null. No callers need to change. A test should show that a different-case name finds the chart, that a name without the extension still matches, and that an unknown name returns null.